The hosted main menu has no logo and no glow art. Because of that, the menu never shows the logo's pulsing halo, and that feature cannot be checked headlessly. The hosted menu needs a logo, and its halo art has to be found under the names the game expects, so the halo appears and animates.

Right now the host builds the menu canvas with a MainMenuUI, a title label from GameFlavor.ProductName, and the main panel with its buttons. It never sets menu.logoImage, and nothing is registered under a UI glow path. The halo logic in MainMenuUI probably depends on both, so it has nothing to work with. I plan to add a "Logo" node with an Image, assign it to menu.logoImage, and give it a blank sprite named "Logo_Infest". I will also register a small 4x4 RGBA32 Texture2D at "UI/Logo_Infest_Glow".

I prefer blank placeholders over building a "Logo Glow" object myself. That way the menu's own lookup and halo creation actually run. I still need to confirm that MainMenuUI derives the glow path from the sprite name exactly this way. The test should find "Logo Glow", read its Image alpha, wait one second, and assert that the alpha has changed.